The style and colour types in the visuelembase package are named Ed and Ea. Code that draws frames, fills and borders declares locals, fields and parameters with these types, and the names do not say what the values hold. That makes painting code such as the status-line and frame logic in Fbc hard to read and review. Give the two types descriptive names that reflect their role as an element's look and a filled colour scheme. Update every use so the project still builds and behaves the same.

In Fbc's paint routine, upperRect and frameStyle are declared as Ed, and BckCol is declared as Ea. When evh.InputData.afe.afu is set, upperRect is filled by deep-copying the result of Ct.aac.adk and casting it back to Ed. The nearby comment explains that the inset is built from the frame value vi, which makes it clear Ed carries look or frame data. The type name itself gives no hint of that. The same two types show up in signatures such as acc(Du, Ea, Ed, …), in the deep-copy code of classes like Lat and FramedArea, and in the win-controls code. I am renaming Ed to ElementLook and Ea to FilledColorScheme.

I am doing a whole-type rename rather than using aliases or wrapper types. An alias would leave two names for one type and would let the casts after __getDeepCopy keep the old name. The rename has to cover every declaration, every constructor call, every cast after __getDeepCopy, and every override of acc. If I miss an override, its signature will no longer match the base. Fully qualified uses like visuelembase.Ed need the new name too. Behaviour must not change: i, vi and adi keep the same values and the deep copies stay deep.

For testing, a build is the main check. Beyond that, painting with afu set should still shrink both rectangles by the same inset as before.